On the page that looks up site titles for domains, the login and "网安查询" (permission 14) checks only happen on the first load, and even when they fail the page keeps rendering. Postbacks such as running a lookup skip the checks entirely. Every request should stop at the alert when the user is not logged in or lacks the permission. Separately, a batch lookup where one domain is not found wipes out the results for the other domains.

Right now Page_Load checks Session["aID"] and op.CheckLimit(..., 14) inside the !IsPostBack block. Any postback, including the batch lookup button, never sees the checks. When a check fails on first load, the alert script is written but nothing stops the request, so the rest of the first-load setup still runs and the page renders. I'll move both checks ahead of the IsPostBack branch and call Response.End() after each alert. A plain return would only leave Page_Load, and the click handler would still fire on a postback. Response.End stops the whole request. The else-if order matters: the permission check calls Session["aID"].ToString() and is only reached when the session value is present. The sibling search pages get the same treatment, and their lookups would otherwise run unchecked.

In the batch branch, the lines in txtDgurl are looped over. Each not-found entry assigns "未找到,请确认域名输入是否正确!" to txtTitle.Text, which overwrites anything built up before it. I'll clear txtTitle.Text once before the loop and append the message plus a separator instead. The found-title branch probably appends too, but that still needs a look. Tests should check that a postback with no session returns only the alert. They should also check that a mixed batch keeps the results for the valid domains, and that running a lookup twice doesn't pile up the old output.